This part of the loyalty code is hard to read. Types that are already in scope are written out with their full `ZenraLor.Loyalty.Core` namespace. The selective-discount call builds its line tuples with a long explicit `ValueTuple<Guid, decimal>` constructor. And in the foreign-discount fingerprint, the locals `own` and `applied` do not say what they hold. I want the code tidied so its intent is clear at a glance, in line with the same tidying being done in neighbouring files. Behaviour must not change: the same requests go out, and fingerprints stay byte-for-byte identical.

At present the quote path calls `session.ChangeSelectiveDiscount` with the per-line map sorted by key. Each entry is turned into a tuple through `new ValueTuple<Guid, decimal>(x.Key, x.Value)`. The tender verification and the per-line allocation check both call `ZenraLor.Loyalty.Core.RuleDecimal.Read`, with the namespace written out every time. The loop over `body.Lines` also names its element type as `ZenraLor.Loyalty.Core.RuleQuotedLine`. Further down, the fingerprint method builds two strings and hashes them joined by a slash. The first, `own`, holds the sorted type ids of order discounts other than ours. The second, `applied`, holds the sorted applied-discount entries, each made of type id, sum and map hash, with ours excluded. The names are misleading: both strings describe foreign discounts, that is, everything except `discountTypeId`. When bonus payment discounts are allowed, they also leave out entries whose payment item `Bonuses.IsOurs` claims.

Nothing here is a bug. The need is readability. The full namespace prefixes hide the logic of long one-line calls. The `ValueTuple` constructor is noise where tuple literal syntax says the same thing. Renaming `own` to `foreignTypes` and `applied` to `foreignApplied` makes the names match what the filters do. The comment just above these locals talks about discount types, which fits the new names.

Writing `(x.Key, x.Value)` yields a `ValueTuple<Guid, decimal>`. Its inferred element names are only metadata, and the tuple converts by identity to whatever the parameter of `ChangeSelectiveDiscount` expects. So the list passed in has the same element type, the same values and the same ascending id order. That ordering is what the comment relies on to keep requests reproducible, so I keep the `OrderBy` exactly as it is. For `RuleDecimal` and `RuleQuotedLine`, the file needs a `using ZenraLor.Loyalty.Core;` directive, or an equivalent alias, for the short names to resolve. Another file already uses `RuleDecimal` unqualified, so the import probably exists or is a one-line addition. I still need to check this file's usings, and make sure no other `RuleDecimal` type in scope makes the short name ambiguous.

I am deliberately not touching the fingerprint's construction itself. The `Where` filters, the `ToString("N")` formatting, the `Number` and `MapHash` calls, the sort and the `"/"` separator all stay the same. The marker compares stored fingerprints against freshly computed ones, so changing any of these would make existing quotes look stale. Renaming locals has no effect on the resulting string. I could extract the filters into helper methods, but that widens the change for little gain, so I leave the structure alone.

Edge cases are limited to compile-time resolution. I have to confirm that `RuleDecimal.Read` is the same overload with the same scale argument of 2. I also have to confirm that `RuleQuotedLine` binds to the same type, so `line.LineId` and `line.BonusPlanned` keep their meaning. The neighbouring files get the same kind of cleanup. One of them renames `PreviewBeforeDeletion` to `BeforeDeletion`, and its callers need updating wherever they live, though nothing in this file depends on that as far as these hunks go.

Tests should pin down that nothing observable moves. For a fixed order and quote, the foreign-discount fingerprint should equal a known value captured beforehand. `ChangeSelectiveDiscount` should receive the same sorted sequence of (id, amount) pairs whatever order the map enumerates in. The allocation check should still reject with `bonus_discount_allocation_differs_from_quote` when a line's actual amount differs from its quoted `BonusPlanned`.